The data-item and view-model code for the cooling devices is full of casts that do nothing. Temperature getters cast each sensor's `.Value` to `double`. Device properties are read through an upcast to `CoolingDevice` after a downcast to `SmallCapacity` or `Minichiller`. The history merge casts dictionaries to the types they already have. These casts make the code noisy and suggest a type conversion happens when none does. Readers then have to check each one. Please remove them across the GUI data items, view models and history code. Displayed values, unit translation and culture formatting must stay exactly as they are.

In the SmallCapacity data item, each temperature getter reads a sensor such as `InnerTemp`, `AmbientTemp`, `EvaporatorTemp`, `CondensatorTemp`, `GasTemp` or `ExternalSensorTemp`. It casts `.Value` to `double`, optionally passes the result through `TemperatureTranslator.TranslateTemperature`, and formats it with `CultureInfo.CurrentUICulture`. The BlueEPlus mini chiller data item does the same and assigns to a local explicitly typed `double`. That these locals already compile as `double` tells me the `Value` properties are probably plain `double`. In that case the cast is a no-op, and dropping it leaves `var result` inferred as `double` with identical behaviour. Before removing each cast I still need to confirm that no sensor is nullable or typed as `float`/`decimal`. A `double?` would break the inference, and a narrower type would shift formatting.

The same reasoning applies to `((CoolingDevice)((SmallCapacity)SelectedDevice.Device)).TempMinExt` and the `Minichiller` equivalents. Upcasting to the base class only changes which member is bound if a derived type hides a member with `new`. Before simplifying I need to check that `SmallCapacity` and `Minichiller` do not redeclare `TempMinExt`, `RegulationMode`, `TempUnit` and the others. Otherwise the binding would silently move to the hidden member. In the history merge, the `(Dictionary<…>)` and `as Dictionary<…>` casts look redundant if `SerializableDictionary` derives from `Dictionary` and the variables are already typed that way. I will verify that, so the `as` removal cannot turn a null result into a different behaviour.

I am keeping this purely mechanical and not refactoring the repeated translate-and-format pattern into a helper. That keeps review trivial. Tests should pin the formatted string of a few temperature properties in Celsius and in another unit under a non-invariant UI culture. They should also check that hourly points fill only timestamps missing from the daily series, with existing daily points left as they are.